The list of validation user controls carries a misspelled name, "Validata" instead of "Validate", in the preview form, the validator and the loader form. Each name should match the UserControlValidateData type so the code reads correctly and searches by name find every use. Behavior must not change.

The ImportPreview constructor takes a list of UserControlValidateData. It loops over the list, adds one tab per control keyed and captioned by the selected table's name, and places the control on that tab. The parameter and the loop variable are both spelled "Validata". The same spelling appears in ValidateDataContent's out parameter, in ImportTable, in the CreateUserControlValidataDataInstance helper, and in the form field m_userControlValidataDataInstances. Because the typo is spread across files, a search for "ValidateData" misses these names.

I rename every occurrence together: the constructor parameter and loop variable here, the out parameter and ImportTable's parameter and its XML doc param tag in the validator, the helper method, and the form field. Renaming only one spot would leave the codebase half-consistent. Renaming the helper means its declaration, which probably sits elsewhere in the validator, must change too, otherwise the call stops compiling. The tab logic and the catch handling stay the same. A successful build is the main check. A preview run should still show one tab per table, as before.